When a zone expires or an affector finishes, it keeps listening for its target's death. If that target dies later, a dead or destroyed object still reacts. In the affector's case that shows up as "Coroutine couldn't be started" errors and stale stat changes. Once a zone or affector has ended, a later target death should reach neither of them.

In the affector, Init subscribes an anonymous lambda to target.OnDie that calls Stop(). Nothing keeps a reference to that lambda, so it can never be removed. After the finishing routine invokes OnFinish and the object waits for ReadyToDestroy and goes away, the target still holds the listener. A later death calls Stop() on an affector that is gone or inactive, and that probably explains the coroutine log. My fix is to store the delegate in an onTargetDie field at subscription time and remove it from Target.OnDie right after OnFinish. A field is needed because RemoveListener only works with a delegate equal to the one that was added. Removing it there, before the wait for ReadyToDestroy, covers both endings: the natural timeout and an early Stop.

The zone has the same leak. When it dies, its Die override should remove OnTargetDie from each target it holds, before it destroys itself. The test places a zone with a short PlaceTime and a speed affector with a short AffectTime, then runs the game until both have ended. It then kills the zone's target and the tank. It should assert that the tank's speed is back to 1 and that no "Coroutine couldn't be started" log appears.